The level-select tests repeat the same setup in almost every test. Each one registers the fade prefab, the tip-loading level and its own placeholder levels by hand. Each placeholder level leaves behind an object with a made-up name, such as "Train", "Level1Ground" or "Tutorial", so it is hard to tell what a test is checking. The scenery tests also keep their own copy of the "no exceptions logged" check. I want one shared way to set up the fade, the loading screen and the placeholder levels. Placeholder levels should mark themselves with a predictable name, and there should be a single error check both test classes use. That makes new tests cheaper to write and easier to read.

Right now each test in this class wires up its own world. `RegisterFade` registers the "Fade/FadeOut" prefab. `BuildTipLoading` is a separate method that is passed to `Host.RegisterLevel("TipLoading", ...)`. Each test then adds inline lambdas for the levels it needs, and each lambda activates an object with an unrelated name: "Train" for Bonus, "Level1Ground" for Level1, "Tutorial" for Tutorial1. `NoErrors` is private, so the scenery tests carry an identical copy of it. Nothing is broken. The cost is noise: the setup lines hide what each test is about, and the asserted object names mean nothing outside their own test.

I'll fold all of this into one helper that takes level names as params. It registers the fade prefab and the TipLoading level with its two tip textures and a `timeLoading` of 1, then registers each named level so that it activates an object called "In" plus the level name. The assertions then read "InBonus", "InLevel1" and "InTutorial1", and the object name follows from the level name. I thought about keeping `RegisterFade` and `BuildTipLoading` and only adding a level-name helper. But of the tests that need the fade only the bonus-gate test needs the loading screen too, and registering a level nothing loads costs nothing. So one call that sets up everything is simpler.

There are a few edge cases. The fewer-keys gate test only needed the fade before. Calling the helper with no names now also registers TipLoading, which that test never loads, so it should not affect the test. The in-game tutorial test registers Level1 itself with a `ShowTutorialInGameBehaviour`, so that one stays hand-written, and only Tutorial1 goes through the helper. The helper also registers the fade prefab there. I expect that to be harmless, but I should confirm nothing in that flow changes when the prefab exists. The lambda captures the foreach variable `name`. Under C# 5+ semantics each iteration gets a fresh variable, which is what I rely on.

`NoErrors` becomes internal so the scenery tests can call `LevelSelectTests.NoErrors()` and delete their copy. That class is changing alongside this one anyway. While I'm in `Restart` I'll tighten a few lines without changing behaviour. The fresh/restart branch goes on one line. The namespace test becomes `!(type.Namespace ?? "").StartsWith("UnityEngine")`, which gives the same result for null namespaces. `DynamicMethod` gets `null` as its return type, which means void.

In the bonus-gate test, the two single `Host.Step()` calls and the check between them collapse into `Host.Run(2f / 30)`. I'm counting on that span covering the same two frames at the host's frame length, which I should check before relying on it. The intermediate "TipLoading after one step" assertion goes. The later check that the level is still TipLoading after 0.8 s keeps that transition covered. In the fewer-keys test, I'll take the `TipBehaviour` once and check `textTip.gameObject.activeInHierarchy` instead of `GetChild(0)`. That is probably the same object, but the tip's hierarchy needs a look to confirm. I'll also drop the `GetNameLevelSelected` check, because "no fade was logged" already shows the gate did not send the player anywhere.

The tests should still pin the same behaviour. With enough keys, the gate spends them, shows a tip texture on the loading screen, stays on TipLoading at 0.8 s and reaches Bonus after another 0.3 s. With fewer keys, the tip text is "Find three keys", the keys are kept and nothing fades. The tutorial screens should lead on to Level1. The in-game tutorial should redirect to Tutorial1. Every test should finish with no exception lines in the log.